PlayerMovement still carries explicit (GameObject) casts on every Instantiate call. These include the basic shot and the extra frustration shots in FireProjectile, the one-time Frostdora fedora, and the heal particle in GiveHealth. The generic overloads already return the right type, so the casts are redundant noise and read like leftovers from older APIs. Similar redundant casts are being cleared across the scripts. The player script should match, with gameplay behaviour left exactly as it is.

In FireProjectile, each shot is produced with GameObject.Instantiate(projectile_BasicShot) wrapped in a (GameObject) cast. The extra shots at fFrustration >= 20f and >= 40f use the same pattern. The lazily built actualFrostdora, made from Resources.Load<GameObject>("Prefabs/Frostdora"), is cast too, and so is the heal particle in GiveHealth. These are probably the typed GameObject fields, and the loader result is generic, so Instantiate already hands back a GameObject and the cast does nothing. Nothing is broken. This is cleanup so the file matches the rest of the project, where the same redundant casts and "as GameObject" forms are being dropped.

I'll simply remove the casts and leave the call sites alone. I could switch these calls to the position-taking overload, since most of them set transform.position right after. That would change ordering relative to component setup, though, and it would turn a no-op change into a behavioural one. I'm not doing that here.

The one thing to confirm is that the compiler picks the generic Instantiate<T> for each argument. If any of these fields or loads were typed as plain Object, removing the cast would stop the assignment compiling. That is a build failure, not a silent change, so a clean compile settles it. Runtime behaviour is unchanged: the shot count per frustration threshold, the 0.2f launch wiggle, the single-fedora guard on actualFrostdora == null, and the 3f destroy delay on the heal particle all stay the same. A quick play check of firing at different frustration levels and picking up health is enough. No new test is needed for a type-only edit.